The enemy action helpers in the battle logic have numbered names such as ItemStealNo0/No1, EnemyHealSkillNo0/No1 and CallEnemyNo0/No1. The names say nothing about how the variants differ, so anyone wiring up a new enemy has to open each body, or read the Japanese doc comments, to learn which one steals only unequipped items, which heals the caster and which calls a set enemy type. Rename these helpers so that each name states its behaviour. Battle behaviour must stay exactly as it is.

The enemy turn logic is a large switch on EnemyData.EnemyName. Each case rolls rand.Next(0, 101) against a threshold: 40 for the thieves, 50 for the healers, 30 for the callers. It then runs a special action or falls back to EnemyNormalAttack. The special actions come in numbered pairs. ItemStealNo0 is used by Thirf, and ItemStealNo1 by MediumThirf and HighThirf. EnemyHealSkillNo0 (Sharman) sets enemy.NowHP to enemy.MaxHP on the caster itself. EnemyHealSkillNo1 (Angel) builds a healList from CharacterState.EnemyArray to pick an ally. CallEnemyNo0 takes an EnemyData.EnemyName and is used for Idol, YankeeGirl and DecomposedLady. CallEnemyNo1 takes no argument. Its doc comment tags it as the fog-guy variant, so it probably picks whatever enemy fits the current floor, though I should check its body before settling the name.

The problem is naming only. The "No0/No1" suffix only numbers the variants, not what they do. From the signatures and bodies I can tell them apart. The first steal variant probably limits itself to unequipped items and the second can take anything; I'll confirm against the loop over the inventory. One heal restores the caster and the other restores one ally. One call summons a given enemy type, and the other chooses its own.

I am choosing plain renames over folding each pair into one method with a mode parameter or enum. The pairs have different bodies and, for the call variants, different signatures. Merging them would add branching and raise the risk of changing behaviour, and the goal here is readability with identical results. I'll name them ItemStealUnequipped and ItemStealAny, EnemyHealSkillSelf and EnemyHealSkillOne, CallEnemy for the parameterised caller (it is the general case) and CallFloorEnemy for the argument-less one. "One" for the ally heal mirrors the "仲間１人" phrasing and separates it from a possible all-ally heal. I'll recheck that name if a group heal is ever added.

Bodies, probabilities, message strings such as "は仲間を呼んだ\n" and "は別々に行動し始めた\n", and the doc comments stay as they are. Only the identifiers change. Every call site is in this file's switch: Thirf, Sharman, the Idol summoner, MediumThirf, the YankeeGirl summoner, Angel, the DecomposedLady summoner, the floor-enemy summoner and HighThirf. All of them need updating together, or the file won't compile. The methods are private (no access modifier), so nothing outside the class should reference them. I'll still search the project for the old names to be sure, including any reflection or string-based lookups, though that seems unlikely here.

Edge cases are limited, because logic doesn't move. I need to make sure I don't swap a pair by mistake. Thirf must still get the unequipped-only steal and the other thieves the unrestricted one. Sharman must heal itself and Angel an ally. The summoners must still pass the same enemy IDs. A swapped mapping would compile cleanly and only show up in play, so that mapping is where I'll be most careful.

For tests, there is probably no automated harness for battle AI, so the check is behavioural. Seed the Random so the special branch fires. Then confirm that Thirf never takes an equipped item while MediumThirf and HighThirf can. Confirm that Sharman's own HP returns to max and Angel heals an ally. Confirm that the summoners fill an empty EnemyArray slot with the expected type, and that the argument-less caller still picks an enemy as it did before. A build is the first gate, since any missed call site fails to compile.